PlantGrow sets the layers of the plant container and its box and cylinder colliders to bare integers: 31 when a plant is initialised, dying or dead, and 12 when it starts growing. Nobody reading the code can tell what those numbers mean, and they break silently if the project's layer setup changes. Other scripts, such as Twister's ground check, are being moved off raw layer numbers too. The plant logic should name its layers symbolically so the "ignore everything" and "plant" intents are clear. Runtime behaviour must stay exactly the same.

Right now PlantGrow writes literal layer indices in four places. On setup it puts m_gobjBoxCollider and m_gobjCylinderCollider on 31. When the grow state reaches Dead it puts both colliders back on 31. When a plant starts growing, the container and both colliders go to 12. When the plant begins Dieing, the container goes to 31. From context, 31 is a layer that collides with nothing, so it keeps dead or inactive plants from being hit. 12 is the layer that makes a live plant count as a plant for collision and raycasts. None of that is written in the code. It is inferred.

I want to swap each literal for a cast of a named enum member: enumLayer.IgnoreAll for 31 and enumLayer.plant for 12. The cast to int is needed because GameObject.layer is an int. I'm not using LayerMask.NameToLayer with strings. That costs a lookup every call, and a misspelled name fails only at runtime by returning -1. An enum keeps the names checked at compile time. The Twister change points at GameLayer.Ground for the same purpose. I still need to check how enumLayer and GameLayer relate, and whether this file should use the same type, so the layer names don't split across two enums. Whichever enum I use must give IgnoreAll the value 31 and plant the value 12, or the behaviour changes quietly.

Nothing else in this file should change: the state transitions, the branch reset and the collider positioning stay as they are. A useful check is a small editor or play-mode test. It would confirm that the enum values equal the old numbers. It would also confirm that after init and after dying the colliders and container sit on the ignore layer, and that after growing starts they sit on the plant layer.